In the group-processing routine that matches glued connectors to the shapes inside a group, the group's bounding box is held in the locals `minX1`, `minY1`, `maxX` and `maxY`. These names are confusing next to the per-shape bounds (`shape_minX`, `shape_minY`, and so on), and they make the coordinate arithmetic hard to check. The bounding-box values should be clearly named as belonging to the group, with no change in behaviour, so the matching logic is easier to read and maintain.

Right now the method asks `group.BoundingBox(1, ...)` for four values and stores them as `minX1`, `minY1`, `maxX` and `maxY`. It then uses them to compare each shape's offset against connector coordinates. It computes `_minY` as the group height minus `connector.Y1`. It checks `minX1 + shape_minX` against `connector.XForm + connector.X1`. It then builds `x1`, `y1`, `x2` and `y2` from `shape_minX`, `shape_maxX`, `minX1`, `maxY` and the first matched connector. The trailing "1" on only two of the four names, and the missing qualifier on `maxX`/`maxY`, make it unclear that all four are the group's extent and not a shape's. That matters because the shape's own bounds sit right beside them in the same expressions.

I'll rename the four to `groupMinX`, `groupMinY`, `groupMaxX` and `groupMaxY` and update every use: the out arguments to `BoundingBox`, the `_minY` height calculation, the X comparison inside the `gluedList` loop, and the four endpoint computations. This is a rename only. The rounding to 5 places, the comparison order and the arithmetic stay the same. I'm not fixing anything that looks suspect, such as `groupMaxX` still being unused or `_minY` mixing a height with a raw Y. Those deserve their own review. All the uses appear to be local to this method, so nothing outside needs to change. Any existing test of connector matching should pass unchanged. A useful check is that a group with known bounds yields the same `last` list before and after the rename.